The page-list control, a user control that lists selectable pages inside a FlowPanel, is very hard to read and maintain. Nearly every plain operation goes through an opaque helper with an unclear name: counting the panel's children, adding or removing a page, setting a margin, wiring an event, disposing. A reader cannot tell what a line does without chasing each helper. The code should read as ordinary Windows Forms code, so that the control's behaviour is clear at a glance. Runtime behaviour must not change. The same cleanup is under way in sibling controls and forms.

The control keeps its pages as children of FlowPanel. Almost every access to that collection is wrapped twice: one unclear-named call fetches the Controls collection, and a second one takes the count, indexes into it, adds to it, removes from it or looks up by key. Casts go through ExplicitCasterH.CastTo. Event subscription and removal, disposal and delegate combining also go through helpers such as SingletonSlot46.Combine and DelegateRemover.Remove. The meaning is recoverable, but only by looking up each wrapper.

Some of these wrappers are actively misleading. The helper named TextBoxTopSetter is used in ArrangePages and HandleResize with the panel width minus a system value, so it actually sets the first page's Width. The values it receives are the control and the panel width minus the vertical scrollbar width. In HandleResize, InstanceHolder1312 turns the child count into a bool, which is a Convert.ToBoolean. In Page_Click, the handler is invoked with the index of the sender's Name in the collection, so that call becomes IndexOfKey on FlowPanel.Controls.

I am going to replace each wrapper whose meaning I can pin down with the direct member access it performs. That means FlowPanel.Controls.Count, Controls[index], Controls[key], Add, Remove and IndexOfKey. It also means page.Margin, page.SelectionChanged, page.Click -=, page.Dispose, Delegate.Combine and Delegate.Remove, and plain casts. In InitializeComponent the same applies to SuspendLayout, AutoScroll, Dock, FlowDirection, WrapContents, the Paint and Resize subscriptions, AutoScaleMode, BorderStyle, Margin and adding FlowPanel to this.Controls. The background colour argument to Holder073 is a constant white, so I write Color.White and add a System.Drawing using.

I am deliberately leaving alone the helpers whose purpose I have not confirmed: PairHolder139, SingletonSlot63, Holder072, LocationSetter, SingletonHolder100, InstanceHolder077, Holder043 and similar. Guessing wrong would change behaviour. A partial, verified cleanup is better than a complete but speculative one. I am also keeping the EmbeddedResource.ReadInt32 and StringResources.ReadString lookups exactly as they are. The indices, anchors, enums and strings they produce stay untouched.

Edge cases mostly concern keeping semantics identical. I cast with (SelectionPanel)(object) so that a non-page child still fails with a cast exception, as an explicit cast would. The by-key lookup in RemovePage(string) keeps the same flow of remove, detach SelectionChanged, detach Click, dispose, then ArrangePages. ClearPages keeps looping on Count != 0 and still resets selectedPage at the end. OnPageSelected keeps deselecting the previous page before storing the new one. The event accessors for pageClicked must use Delegate.Combine and Remove, with the same cast to PageIndexHandler. Other controls and forms in App.Controls are getting the same treatment at the same time, such as the picker events, Refresh calls, Screen.WorkingArea and Timer.Enabled, so I keep the style consistent with them.

A test should pin down the observable behaviour. After adding pages, PageCount matches what was added and GetPage(i) returns them in order. RemovePage by index and by name removes the right page, unhooks its handlers and disposes it. ClearPages leaves the panel empty. Clicking a page raises pageClicked with that page's index in the panel. A resize with at least one page sets the first page's width to FlowPanel.Width minus SystemInformation.VerticalScrollBarWidth. The designer setup should still produce a docked, auto-scrolling FlowPanel inside the control.